The daily statistics loop recomputes the category list on every day between the start date and the end date. It does this by calling reservelist.getcapacity for every selected show and splitting the result each time. The list is the same on every pass. Over long date ranges this makes the stats slow to generate, so the list should be worked out once per run.

Inside the while loop that walks from startcountdate to enddate, each day does the same setup. It builds a fresh catands array by looping over showposs, calling reservelist.getcapacity(cloud, id), splitting on ';', and keeping the longest result. None of those inputs change from day to day. The loop only depends on showposs, cloud, and the shows' ids, and it never uses the current date. So the same result is rebuilt for every day of the range, which costs a show-count number of capacity lookups per day.

I'll move the catands computation to just before the while loop, after startcountdate and endcountdate are set. The per-day lists (reservesposthisday, totalnbs, totalamounts) stay inside the loop, and totalnbs and totalamounts are still sized from catands.Length. If the loop body writes to catands it would need to stay per-day, so I'll check for that, and as far as I can tell nothing does. A test should confirm that the per-category daily counts and amounts are the same as before for a multi-day range covering several shows whose capacity strings have different lengths.